The config area should save the user's behaviour preferences when they leave it, the same way it already saves roles, formats and reporting preferences. Right now the test for saving on leave only covers formats and reporting. If a changed behaviour choice, such as what happens when a study has no report, is not saved, the user loses it without being told.

The existing test, ARolesFormatsAndReportingPreferencesAreSavedOnLeavingTheConfigArea, toggles a phonetic option and the single-click dictate checkbox. It checks that the formats and reporting controllers are dirty, hides the config area through ApplicationView.HideConfigArea, and then looks in SavedGroups for the display-format and reports groups. Nothing in it touches the behaviour page, so a regression in how behaviour settings persist on leave would go unnoticed. I want the same guarantee for behaviour preferences, so I'm extending this test instead of writing a near-duplicate. The setup with the granted login and the open details view is already here.

I get the BehaviorController from the details object through its "behaviorController" field. I check the "StudyHasNoReportShowSticky" radio button and assert that the controller is dirty along with the others. After the area is hidden I assert that the saved XML has exactly one studyHasNoReport element with the value "ShowSticky". Using Single means a duplicate or missing element fails the test. I'm not adding a group-name check for behaviour, because I haven't confirmed which group it is saved under, and the element check covers what the user actually sees. I also rename the test so the name states the wider scope.